In the Engine startup path, the NinjaSystem object is looked up through a throwaway local, temp, that lives across a long block and is used again much later to get ControlConnect. That obscures which object is meant. Tidy this so the setup reads clearly, with startup behaviour unchanged.

Right now the else branch finds the object tagged "NinjaSystem", keeps it in a local called temp, and takes its NinjaSystem component into the ninjaSystem field. Much further down, after the ninja is instantiated at the "Respawn" position, temp is used again to get ControlConnect and call NajdiNinju, and the field is used to get AchObecne. A reader has to scroll back to see that temp and ninjaSystem point at the same GameObject. Since GetComponent on a component looks at the same GameObject, I can drop the local, assign the field in one expression, and get ControlConnect through ninjaSystem. The NajdiNinju call then matches the AchObecne call just below it.

Behaviour should stay the same. The call still runs right after Instantiate, so ControlConnect can still find the new ninja. If the tag is missing, the one-line lookup throws a null reference in the same place as before. I'm keeping FindGameObjectWithTag rather than caching it anywhere else, because the rest of the branch expects a fresh lookup after a level load. I should check that temp isn't used anywhere else in the branch. A quick play-mode check should confirm the ninja spawns, ControlConnect picks it up, and ZavolejNaZacatku still fires.